The VRRP wizard still reports validation failures with an older set of error codes, while the rest of the configurator (RGERP, MSTP, PIM and the VRRP name checks) is moving to one shared catalog of error codes. This leaves messages inconsistent across wizards. Some are also plainly wrong: a VRRP authentication string with non-alphanumeric characters is reported as if it were empty. The VRRP wizard should report each failure with the matching code from the shared catalog, so users get an accurate message and all wizards describe errors the same way.

The VRRP wizard validates several things and adds an NCMethodResult to the result for each failure. The checks cover the VRF and service combination for an interface, whether an interface can take part in VRRP, whether the VR ID lies between 1 and 255 and is still free, whether a group or element can be resolved for the created protocol, and whether the authentication string is alphanumeric only. Every one of these uses the old upper-snake codes, such as VRRP_INTERFACE_NOT_ADDED_TO_VRF, VRRP_CANNOT_BE_CONFIGURED_USING_THIS_INTERFACE, VRRP_VRRP_ID_NOT_VALID, VRRP_FEATURE_ALREADY_EXISTING and VRRP_AUTHENTICATION_EMPTY.

The cause is that the error catalog is being unified. Other wizards now use names like elementNotFound, protocolAlreadyExists, RGERPInvalidRingId and MstpRegionNotProvided. The VRRP name check in the VRRP namespace already moves to vrrpNameIllegal and vrrpAlreadyExists. The old names in this file probably stop resolving, or at least stop matching the messages users see. The authentication case is a real mismatch, not just a rename. The check is !IsAlphanumericOnly(), but the code reported says "empty". It should become vrrpAuthenticationAlphanumericOnly. The comment above that check still names VRRP_AUTHENTICATION_EMPTY, so I want to reword it.

I will map each call site to its shared equivalent and not add any VRRP-local codes. VRF/service lookups that return null become vrrpVrfServiceCombinationCannotBeFound. The three interface rejections become vrrpInterfaceCannotBeAddedToVRRP. An out-of-range ID becomes vrrpInvalidVrID, and an ID missing from AvailableVRRPIds becomes vrrpAlreadyExists. Adding more specific codes here would just fragment the catalog again. Control flow does not change: the same conditions fire, the early returns after a null groupId or a null d remain, and the argument lists stay the same.

The arguments are the edge case to watch. Each new code's message template has to take the values already passed. vrrpInvalidVrID receives id, 1 and 255. vrrpVrfServiceCombinationCannotBeFound receives protocolAddress, address and either Name or CreatedProtocol. vrrpAlreadyExists is now shared between the ID clash here, which passes an int id, and the name clash in the other VRRP file, which passes p.Address. I still need to check that its text reads sensibly with both kinds of argument. If it does not, the ID case may need a different code. The authentication argument stays wrapped in SensitiveData, and the new code's formatting must keep treating it that way.

Beyond this file, the remaining VRRP, RGERP, MSTP and PIM call sites are being switched in parallel. Any localized message resources keyed on the old names, and any tests that assert on old codes, probably need updating too. I also want to search the whole project for leftover references to the old VRRP_ names, including the comment mentioned above.

Tests should pin down the code for each path. An ID of 0 and an ID of 256 should both give vrrpInvalidVrID with arguments id, 1, 255. A valid ID that is not in AvailableVRRPIds should give vrrpAlreadyExists. Authentication text with a symbol should give vrrpAuthenticationAlphanumericOnly, with a SensitiveData argument. A null groupId should give vrrpVrfServiceCombinationCannotBeFound and return early. An interface that fails any of the three checks should give vrrpInterfaceCannotBeAddedToVRRP. Valid input should still produce no errors.